The desktop UI tests for the start, stop and move flows do not cover changing a pending start to the date it already has. A customer who picks the same date and submits should see the alert "The new date is same as old date.", and the account's start date should stay as it was. There is also a wider problem: each test boots a fresh app, but the old app's view models keep answering MessagingCenter messages in the next test. Several HomeViewModels pass "SelectedAccountChanged" on to each other and never stop. Tests should be isolated from one another.

The fixture's InitializeAsync already resets one static, the ApplicationDraftsHandler instance, before the base setup. Nothing clears MessagingCenter, though. It is one per process, so the subscriptions from every earlier app instance stay alive as long as their subscribers do. HomeViewModels from earlier tests then relay "SelectedAccountChanged" to each other endlessly, which can hang or corrupt later tests. I will override DisposeAsync and, after base.DisposeAsync, run on the main thread to prune the subscriptions. MessagingCenter has no public "unsubscribe everything" call. So I reach the private _subscriptions dictionary on MessagingCenter.Instance by reflection and walk each list backwards. For each entry I read its Subscriber WeakReference and remove it unless the Target is DesktopHost.Loop, because the host's own loop has to keep listening across tests. Removing from the end keeps the indexes valid. Doing it through reflection ties the test to private names in Xamarin.Forms, but that is acceptable for test-only code. It is also much less work than making every view model unsubscribe itself.

The new test, APendingStartCannotBeChangedToTheDateItHas, opens kim.hale's premises and chooses "Change Start Service Request" on the second premise. It waits for StartDateChangePage and for the date list to fill. Then it picks today plus ten days and taps submit. That date is probably the fake store's current start date for account 200000000502; I should confirm that in the store data.

The test should pin down two things. First, the same-date alert appears. Second, Store.Account("200000000502").StartDate is still that date in yyyy-MM-dd form, so no change request went through. Both the pick and the check depend on DateTime.Today, so they stay consistent with each other.